The PLC parameter upload code no longer builds against the shared status model. The progress, upload and result status values were renamed and unified in the product function layer, and the error-list reporting call now takes an extra argument. This file still uses the old names and the old call. It needs updating so that it compiles and reports the same outcomes: a label mismatch that aborts the upload, a ready state, and a finished progress state.

In the label check, this code sets each child parameter item to a finished progress state and a critical-error upload status, and the upload item to a critical-error upload status, when the PLC label differs. It then writes the "HWC_PLC_LABEL_DIFFERENT" description and returns. Otherwise it marks the item ready before building the CPU parameter data info. The status names it uses (Finished, CriticalError, Ready) no longer exist. The shared enums now use Completed, Failure and ReadyForUpload, the same vocabulary the sibling upload and download files are moving to (Running, Success, ReadyForDownload and so on).

The file also imports the CommProcessMgr namespace, which probably has its own ProgressStatus. That would make the bare name ambiguous. The other files solve this with a using alias that points ProgressStatus at PelreLin.DranoVel.Product.Function, and I'll do the same here. Fully qualifying every use would be noisier and would break the pattern. I'll map each old value to its closest meaning: Finished becomes Completed, CriticalError becomes Failure, and Ready becomes ReadyForUpload. I won't add any new states.

The warning added to the error list for the IO module config check passes this.DeviceName last. The reporting method now expects one more string after that, so I'll pass string.Empty, since there is nothing meaningful to supply at this call site. Other callers of that method probably need the same fix and still need a look. A test should pin down the final UploadStatus and description on a label mismatch, and the ReadyForUpload status on the normal path.